The locale dropdown converter in ChannelEditor names its variables vaguely: the service array is called `service` and the locale list is called `temp`. These names make the list of Amazon locales offered in the grid harder to read. Rename them so the code says what they hold, and keep the behaviour exactly as it is.

Today GetStandardValues in the ChannelEditor locale converter creates a ServiceConfigLoader and reads its Services array into a variable named `service`. It then copies each item's Locale into an ArrayList called `temp` and returns those values as a StandardValuesCollection. The logic is fine. The problem is only that a singular name is used for an array and a meaningless name for the locale list. The same tidy-up is being done elsewhere: FeedSettingsBinder's matching converter moves to `loader`, `locales` and `service`, and FtpUploader drops `dataRowList` and `string_Uri`. So I use `services` for the array and `locales` for the list, to match those.

I could also turn the indexed for loop into a foreach, as FeedSettingsBinder does. I keep this change strictly to renames so it stays trivially reviewable. Order, content, and the fact that the config is reloaded on each call all stay the same. Nothing outside the method refers to these locals, so no other code needs updating. It is enough that it compiles and the locale dropdown lists the same entries as before.